The test host boots the game only when a test, or ToLevelSelect, remembers to call Boot. Until then the startup observations (title after the logos, main theme playing, level select after Start, and the options and scores loaded from the saves) are unset. Whether the game has been started therefore depends on which test runs first and whether each entry point triggers the boot. Every test should instead see a game that has already been started, as a player would start it, with the same recorded startup results no matter how tests are ordered or which ones run.

Right now the host's constructor seeds optiondata.sav and levelsave.sav through the storage device, then stops. Boot is internal and guarded by a private booted flag. On its first call it waits up to 900 frames for a TitleScreen and notes whether any StartupScreen is left, lets 8 frames pass, checks for music/mainTheme, presses Start, waits 4 frames, copies the loaded options and a clone of Global.LevelScore, and records whether LevelSelectScreen replaced the title. ToLevelSelect calls Boot, and so do the two startup tests.

This lazy, once-only design is the problem. Any test that touches the game without first going through Boot or ToLevelSelect sees the startup screen, not a booted game, and Loaded or LoadedScores would still be null. The results are also order-dependent. Each new test or helper has to remember the call, and forgetting it fails in a confusing way. The host is probably a shared fixture across tests, so the single correct moment to boot is when it is built.

I'll call Boot at the end of the constructor, after the save files are written. That order matters because the title screen reads those saves, and booting earlier would capture defaults instead of GameHost.SavedOptions and SavedScores. With boot guaranteed there, the booted flag serves no purpose, so I'm removing it. Boot becomes private so no test can run it a second time and press Start again on the level select. ToLevelSelect drops its call. It still resets to the level select by walking Shark.ScreenManager's screens, which no longer depends on being the first caller.

The other test file has to stop calling host.Boot(). StartupShowsTheTitleAndStartOpensLevelSelect and TitleScreenLoadsTheSavedOptionsAndScores keep their assertions. They now pin down that TitleAfterStartup, TitlePlaysTheMainTheme and LevelSelectAfterStart are all true, and that Loaded and LoadedScores equal the seeded saves, without the test doing anything first. If either fails, the cause is the boot sequence itself, not test ordering.